Several template elements store an intermediate result in a local variable that is used exactly once, then pass it straight on. The set-value element and the include-style element do this, and so do a few helpers elsewhere. It adds noise without aiding clarity. The code should read more directly, with no change in behaviour.

In the set element's Generate, Expression.Evaluate(context.ExpressionContext) is stored in v and then handed to SetMappedValue under SetName. In the template-inclusion method, t.Generate(tt) is stored in val and then written to the writer. Neither temporary is reused, checked or logged, so I can inline both calls into their single consumers. Evaluation order stays the same. The evaluation still runs before SetMappedValue does anything, and generating the included template still finishes before Write is called. Any exception escapes at the same point.

I'm applying the same cleanup to the matching spots in other files: the Template.Generate(bool) overload that builds a Context, and the script expression's Evaluate, which converts the engine result with ToObject. Nothing outside these methods changes. The existing template rendering tests should pass unchanged, and those are the check. I see no new behaviour that needs its own test.